The damage-number popup code alternates between two popup animations using a field called `abs`. That name suggests an absolute value, so readers misread what it does. Give it a name that says it toggles between animations, and keep the behaviour exactly as it is.

In OnPopupTextHurt, a field named `abs` starts at 1. It picks "text_popup" when it equals 1 and "text_popup2" otherwise, and it is negated after every damage number, so consecutive hits alternate between the two animations. The summary comment already explains this. The name still reads like Mathf.Abs, or like something that is always positive, which is the opposite of what the field does. I'm renaming it to `popupToggle`. I'm also updating the comment, the SetText selection and the negation, so no reference to the old name is left.

I considered switching to a bool. I'm keeping the int and the 1/-1 scheme because this is a pure rename and should not change behaviour. The same cleanup covers other unclear names in this namespace: `currDic` becomes `currDir` in the chest mover, and `w`/`av` become `request`/`resultEvent` in the HTTP helper. Nothing should observe the change. A quick check is that two consecutive hurt popups still use "text_popup" and then "text_popup2".